The battle code in mm4 still calls helpers by terse names like ffx and ffu, and the comments repeat those names, so reading the monster-turn logic means looking up what each one does. The weapon-redirect and monster action-selection call sites and their comments should name their helpers by purpose, so the turn flow can be followed directly. Behaviour must stay exactly the same.

In this file, the weapon-redirect branch calls mm4.ffx(a) and stores a result other than -1 into btl_para[a].sub_act1. The monster-turn path calls mm4.ffu(a) in two places: once when fukusuu is nonzero, after act has been reset to -1, and again as a fallback when act is still -1 after the next_act handling. Alongside this, the helpers in the action-condition area are being renamed for readability, for example ffp to CheckActCondition and ffq to PickActWeighted. ffx and ffu are probably renamed where they are defined, so these call sites have to follow or the build breaks. I am naming them FindRandomUsableWeapon and DecideMonsterAct. The comments that mention ffu get the new name too, so they stay accurate. ࢂ keeps its name because I am not sure enough of what it does to give it one.

This is a pure rename. The -1 check, the act reset and the fallback order stay as they are. I still need to search the whole project for other callers of ffx and ffu, including reflection or string references. No new test is needed. A compile and an existing battle run that exercises monster multi-action turns and weapon redirects should behave exactly as before.